The Tricolor receiver source has no settings page of its own. A user cannot open it from the TV sources list to set the receiver's host and confirm it the way other sources are set up. We want opening a Tricolor source to show its receiver properties page.

The dialogs interface in ProvidersEngine has entry points for IPTV blind search, Cydanor/OTT options, BDA devices, cable transponders and LNBs. None of them is for the Tricolor receiver. So TricolorTVProvider probably falls back to whatever ShowDialog its base class gives, and it never reaches a page where the host is entered. I'm adding a TricolorOptionsDlg method to the interface that takes the owner, the TricolorTVProvider and the result action. This matches the shape of IptvBlindSearchOptionsDlg, which keeps the provider code free of UI details. Reusing the OTT dialog would be the wrong fit, because that one expects an OTTBaseProviderType and an error string.

Every implementer of the interface has to change. The CPC wrapper switches the left panel to a TricolorReceiverProperties mode, passing the provider and the result action. The provider overrides ShowDialog to call through PEMain.st.Dialogs. Any other implementer of the dialogs interface still needs a look. The console example's "prov" command now drives sources through their pages. A test should check that ShowDialog on a Tricolor source opens that panel and that OK hands the result action back.